In the cockpit, holding the stick while touching another UI control with a second finger makes the stick spring back to centre. Only the finger that holds the stick should release it, and only when that finger is lifted or slides onto another UI collider.

Right now InputSlider, looping over Input.touches, takes any touch that hits a collider other than its own as a release. It clears readInput and sets thisTouchId to -100 whatever the finger is. So a second finger pressing a nearby button drops the stick, and the old code comment says this is deliberate. The fix is to add a check to that else branch so it fires only when the touch's fingerId equals thisTouchId, and to rewrite the comment to match. Simply removing the release branch would be wrong, because the stick should still release when its own finger wanders onto another control.

The existing cockpit test expects the spring-back as soon as finger 1 begins at -1.4 while finger 0 moves to 1.65. I'll rename it and extend it. After that two-finger frame and half a second of running, the stick should still read 1. Then, once finger 0 itself moves to -1.4 onto the other collider and the host runs again, the value should return to 0.5.